The localization lookup used across the game is named GetLockText. The name reads as if it concerns locks or unlocking rather than localized text, which is confusing. This matters most next to the real unlock features such as UNLOCK and "unlockedall". I want it named for what it does, a localized-text lookup, everywhere it is called, including the tests. Behaviour and displayed strings should stay exactly the same.

In this file, the code that refreshes PLACES_LEFT calls Localization.GetLockText three times. The Meditator branch fetches "travels", the Priest branch fetches "regions", and the default branch fetches "distanceleft". Each is followed by a count. The function returns localized text, so "Lock" is a misleading fragment, probably a typo of "Loc", which matches the existing LocText and AutoLocText components. I'm renaming it to GetLocText rather than adding a second, correctly named alias. An alias would leave two names for the same thing, and the old one would keep spreading.

This is a pure rename. The keys, the concatenated counts, the CARDS.Count + 1 display and the Meditator win check at 50 all stay untouched. Every caller has to change together or the build breaks. That includes GameoverState, the exploration modes, EventCard, Card, ZoomOnCardMode, CharacterSelection, DayText, AutoLocText, ScenarioManager and BoardTests, which passes the method as a group in Select. The definition in Localization itself also needs renaming; I still need to check that. A compile plus the existing board tests are the real check, and those tests should keep asserting that titles equal GetLocText of their keys.